Some local variable names in the project serializer don't match what they hold. A loop over a folder's files calls each item a document, and the serializer used for network models is called a module serializer. Rename them to match their contents so the save code is easier to read and maintain.

The recursive save in ProjectSerializer walks subfolders and then the items of folderVm.Files. It names each of those items documentVm, even though the collection holds files. Further down, the branch that writes a NetworkModel builds an XmlSerializer for typeof(NetworkModel) and calls it moduleSerializer. Neither name is wrong for the compiler, but both mislead a reader. The neighbouring branch, for example, already uses shaderVm for a ShaderFileViewModel. I will rename them to fileVm and networkSerializer. These are purely local renames, so the behaviour stays identical: SaveModel is still awaited per file, and Serialize still gets the same writer, network and _nameSpaces.

This fits a broader naming tidy-up. Elsewhere NodeModelBase._namespace is becoming XmlNamespace, and its user in NodeCollectionModel's static constructor is being updated with it. Any other references to that member probably need the same update and are worth a check. No new test is needed beyond existing save and round-trip coverage still passing.